The summary comment on ScoreEvents has one line that runs far past the width of its neighbours, and its wording is looser than the rest. It should be rewrapped and tightened so that it stays easy to read, without changing what it describes.

The comment on ScoreEvents describes Chicken Chaos (event 5) and Hidden Cows (24): the Event Sign and Event Rewards on layer 10, the square's layer-12 trigger handled in PlayerController.OnTriggerEnter2D, and the one-cell chickens and cows that the adjacency probe finds. The line about the trigger runs long with "entered on stepping onto any of its cells", and the lines after it are not rewrapped to match. I reflow the paragraph to match the surrounding width. Saying "the chicken on the player's head" reads more directly than "a chicken carried". Dropping the GameScript prefix on SpawnEventChickens frees room, and the paragraph already names GameScript.Interact, so the owner stays clear.

This is comment-only, so behaviour is unchanged. The new Hidden Cows test, which catches two cows at the Cavern Entrance by facing them and checks the score of 2, confirms the probe claim the comment keeps.